Reading a task field from a row gives back a plain object, so every caller has to cast the result, even when the default value already says what type is expected. The casts clutter the outliner code and a wrong one only fails at run time. Field reads should come back already typed.

Here the task list loops over the rows from helper.GetItems(query). It reads the subject with an empty-string default and the due date with OutlookHelper.NULL_DATE as the default, and casts each result to string and DateTime. The default already fixes the type, so the cast only repeats it. The same pattern appears in the progress preview, the tree's NewNode and the dataset export. I plan to have Row.GetField take its return type from the default. Then these reads drop their casts, and a mismatch between the variable and the default becomes a compile error.

I have to check the edge cases. The categories read passes null as the default, and null gives no type to infer, so an untyped path probably has to stay. Reads that cast further, such as the flag read through double or the status read cast to the enum, should still compile but need a look. A stored value whose type differs from the default still fails at run time, as the cast did before. A test should check two things. A missing subject or due date must come back as "" or NULL_DATE, and a missing due date shows "None". A present due date must come back unchanged.